When recorded history is read back, each GPU's fan list is sized from the first GPU's fan count. A second GPU with fewer or more fans then fails to load or loses fans. Each GPU should come back with its own fans and speeds.

When the stored points are turned back into data, the loop over GPUs sizes data.GPUs[i].GpuFan from _aNode.NowTime.Gpus[0].Fans.Length and iterates j up to that same length. It still reads the speeds from Gpus[i].Fans[j]. The existing comment admits this only works if every GPU has the same fan count. Suppose GPU 0 has two fans and GPU 1 has one. Then reading index 1 of the second GPU's array runs past its end. In the opposite case, the extra fans of the second GPU are silently dropped.

The fix is to use Gpus[i].Fans.Length for both the allocation and the loop bound. That matches how the values were stored per GPU, probably by SetGpuValue. A GPU with zero fans should then just yield an empty array, and I need to replace the stale comment. A test should record two GPUs with different fan counts, two and one, read the hour list back, and assert that the second GPU keeps its name and exactly its single fan speed.